This control throws a null reference exception during rendering when there is no current page object, for example when it is rendered outside the normal page pipeline. It should render without crashing in that situation: skip the page-dependent parts and still emit the rest of its client initialization data.

Today the render path dereferences currentPage in three places. It builds strInitChildren through currentPage.Commands.ControlInitWithinContext whenever Parent is non-null. It registers objBag with currentPage.Commands.Add before filling it. It also adds the "vid" entry from currentPage.ViewId. If currentPage is null, any of these throws. The guard on Parent alone doesn't help, since a parented control can still lack a page.

I want to guard each of those uses with a null check rather than bail out of the method early. That way the bag is still populated with agency, url, bind, id and the other entries. The "vid" and "url" adds are chained, so I need to split them; otherwise skipping vid would also drop url. Without a page, strInitChildren keeps whatever value it had before that call, probably empty, and the bag simply isn't registered. A test should render the control with a parent but no current page and check that it doesn't throw. It should also check that the normal case still registers the bag and includes vid.